In the buy-auto-collect dialog, a character the player has not unlocked can be treated as upgradable. The dialog should report a locked character as not upgradable. That way it only offers or describes a character upgrade when the player actually owns the character and has enough upgrade cards.

Right now isCharacterUnlocked picks the card cost: the character's GetUpgradeCosts().cards when unlocked, otherwise int.MaxValue. canUpgradeCharacter then only compares the card amount against that cost. The int.MaxValue sentinel is meant to make the comparison fail for a locked character, but the comparison is >=, so it still passes if GetCardAmount ever returns int.MaxValue. Beyond that, the flag never says "unlocked" on its own terms. Any later code that reads canUpgradeCharacter without first checking isCharacterUnlocked rests on that sentinel. I'd rather make canUpgradeCharacter require isCharacterUnlocked directly than tune the sentinel. The simulator's availability check is also getting a guard against GetUpgradeCosts returning null. Whether this dialog's own GetUpgradeCosts().cards call needs the same null guard still needs a look.

The branch that tests isCharacterUnlocked && !canUpgradeCharacter behaves the same for unlocked characters, since the new condition adds nothing when isCharacterUnlocked is true. A test should open the dialog with a locked character and check that canUpgradeCharacter is false, whatever the card count. It should also confirm that an unlocked character with enough cards is still upgradable.